Touch input locking is tied to the wrong blocker. It only toggles when the Cards component of the input blocker changes state, so blocking general Input leaves touch input unlocked. It should follow the Input component. The missing-component error for the light deck pile also needs its wording changed.

Right now InputBlockerComponentStatusChanged calls SetTouchInputLocked only when the component is InputBlocker.BlockedComponent.Cards. It passes true when the new state is InputBlocker.State.Locked. Anything that blocks BlockedComponent.Input is therefore ignored here, and touches still go through. The fix is to compare against BlockedComponent.Input instead of Cards and keep the locked/unlocked mapping as it is. I'm swapping the enum value rather than also reacting to Cards. Keeping both would mean a Cards unlock could release a lock that Input still holds, and this handler has no way to track both. Whoever currently locks Cards to stop touch input probably needs to move to Input, and I still need to check those callers. A test should check that locking Input locks touch input, unlocking Input releases it, and Cards changes no longer affect it.

I'm also rewording the UnityException thrown when PlayerLightCardPileView is missing. The new text is "PlayerDraw missing PlayerDrawView component!". The check itself stays the same: it still looks up PlayerLightCardPileView and throws if that is null. Since the new text names different types than the ones being checked, I should confirm this wording is what's intended before finalizing.